When two panels meet at an obtuse angle through an orthogonal custom-profile joint with alternating positive and negative segments, the two resulting parts do not split the joined material evenly. This also happens at a right angle if the upright's points are computed with cos/sin and the angle lands just past 90 degrees. Each part should come out with exactly half of the L's material at any angle from a right angle up to parallel, so that joint geometry is consistent and can be predicted.

In the branch for angles beyond a right angle, `pull` is `t1 * (cos + sin / 2)`, using the cosine and sine of `π − angle`. `push` is set flat to `t1`. At parallel both equal `t1`, which is right. At the right-angle end, though, `pull` starts at `t1/2` while `push` is already `t1`. So the tenons push past the origin further than the sockets pull behind it, and one half gains material the other never gives up. The `push` value probably also jumps at the boundary from whatever the right-angle branch produces. That needs a look, and it is why a nominal 90 degrees built from floating-point cos/sin, leaning out by the last bit, lands in this branch and splits the material wrongly. I'll make `push` follow the same path as `pull`, but with the sine half-term taken from the other panel's thickness: `t1 * cos + t2 * sin / 2`. It then runs from `t2/2` at a right angle to `t1` at parallel and matches `pull` when the thicknesses are equal. Then each part's tenons gain exactly what its sockets lose.

The test should build an L from two 100×100 panels with the upright at π/2 and at 2π/3, its points made with cos/sin. It should assert that every resulting solid has 100·100·18 plus 9·18·100·tan((π − a)/2). A 0.01 tolerance is enough for the floating-point angles. Unequal thicknesses are not covered by the test.